The item type used to fill the keyword pick lists for the Transport and DeliveryAt lookups on the invoice form is still named WeldanoItem. Across the project this list-item type is being renamed to AmisysItem, so that the shared pick-list component (frmList with its Myitems and SelItem) uses one consistent name everywhere. This form needs to use the new name so that the project builds and the picker behaves as before: the same keyword groups, the same display text and the same values.

Right now the Transport handler and the DeliveryAt handler on this invoice form each declare a WeldanoItem for the picked result. They build a List<WeldanoItem> from Program.ObjKeywordDL.FillList, using group 12 for Transport and group 11 for DeliveryAt. Every keyword becomes one item made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the list is handed to frmList.Myitems. The type is being renamed to AmisysItem in the Weldano namespace, and the sibling forms (GInvoice, InvoiceP and the other invoice screens) are moving to it as well. Once the old name is gone, this file will not compile unless it follows.

The fix is a straight rename of the type in the declarations, the generic list and the constructor calls. The two-argument constructor keeps the same shape, since the other forms call it with the same pair of arguments. I will leave the local variable name lstWeldanoItem as it is. Renaming locals adds churn without changing behaviour, and the other forms keep their local names too. I will not add an alias or a shim type under the old name either, because the project is clearly moving every caller over and a second name would keep the inconsistency alive. The keyword group numbers and the comment about intKeyNo having to match the FillList argument stay untouched.

Other parts of the project still need a look: any remaining casts such as (WeldanoItem)SelectedItem on combo boxes, and frmList itself, whose Myitems and SelItem must now be typed as AmisysItem. A quick check is enough: build the project, open Transport and DeliveryAt on this form, and confirm that both lists show the same entries as before and that the selected text lands in the right text box.